The 13°20′ width of a nakshatra is exposed under three interchangeable names: Span, NakSize and NakshatraPath. Elsewhere the same value is also written out inline as 360.0 / 27.0. The pada width is likewise written out inline in places. Readers cannot tell whether these are meant to be the same quantity, and they can drift apart. The nakshatra width should have one name, and the pada width should have one name, used consistently by the nakshatra, dasha and panchanga code.

Right now IndiaSky defines Span as 360/27 and then aliases it as NakshatraPath and NakSize. PadaPath is Span / 4. Nakshatra() divides by Span, and Pada() recomputes the quarter as Span / 4.0 instead of using PadaPath. The dasha code uses NakSize for the fraction passed and for the printed bounds. The panchanga code writes 360.0 / 27.0 literally for the nakshatra bounds and the fraction of the nakshatra passed. The numeric results are identical everywhere. The problem is only that the same quantity has several names, which invites someone to change one and not the others.

I'll keep NakshatraPath, since it pairs naturally with PadaPath, and define PadaPath from it. I'll drop Span and NakSize entirely rather than leave them as aliases, so the compiler finds every remaining use. That means updating Nakshatra, Pada and the doc comment that mentions Span. It also means moving the dasha code's NakSize uses to NakshatraPath, and replacing the literal in the nakshatra Bounds call. The yoga Bounds call also uses 360/27, but that is the yoga arc, which only happens to share the value, so I'll leave it literal. While I'm in the panchanga file I'll rename the unclear Part5 class to Limbs. Tests should pin the unchanged behaviour: the Nakshatra index clamp at 26, Pada staying within 1…4 at the boundaries, and the dasha remainder for a Moon 5° into a nakshatra giving passed = 0.375.